Queued builds show the wrong level. nLevel6 on a queued job holds the building's current level, not the level the job will reach, yet the UI prints it as the target. Queued upgrades should show the level they reach, and the test fixtures should carry the server's real meaning.

In BarracksTests the fixture builds an UPGRADE job with nLevel6 = 2. That follows the old reading, where nLevel6 was the level the job reaches. The field actually holds the level the building has meanwhile. The status window and the queue-full window now add one when they display it. So this fixture should describe the same situation from the server's side: a building at level 1 that is upgrading to level 2. I set nLevel6 to 1 rather than leaving 2, which would now mean an upgrade to 3.

CityTests gets the same treatment, including a BUILD at level 0. A fresh building therefore displays as Lv1. Anything in BarracksTests that asserts on a displayed or computed level should still expect 2, because the display now adds one. Whatever else reads nLevel6 in barracks logic probably needs a look, to confirm it treats the field as the current level. The test should pin that a job at nLevel6 1 is shown and treated as reaching level 2.